In the websites module, choosing Edit > Undo or Edit > Redo on a freshly created website, before anything has been recorded, should simply do nothing and leave the program running on the same chart. Today those menu items misbehave in that state instead of being harmless no-ops.

In both undo/redo manager paths, when a module is current, the code asks it for the index of a control named "findTextBox" via getControlIndex. Whenever mdiParent is non-null, it casts mdiParent.Controls at that index straight to TextBox. The suite's parent form probably has no find box under that name, so the index points at some other control and the hard cast throws. That is likely why Undo and Redo on a new, empty website fail instead of being ignored. Rather than rework how the find box is located, I keep the lookup as it is and add a check to both conditions: the cast happens only when the control's type is System.Windows.Forms.TextBox.

How getControlIndex behaves when no control matches, for example whether it returns an out-of-range index, still needs a look, since indexing Controls with it could fail on its own. For the test, I want File > New, then Edit > Undo, then Edit > Redo with nothing recorded. It should check that no exception escapes and that openChartsManager.currentChart is the same instance as before.